The confirmation popups in the shop layer test the pressed button against an OK value from a different enum than the one the rest of the UI now uses for popup results. Across the project, popup callbacks each use their own OK constant, some through integer casts. That makes it hard to know whether "OK" means the same thing everywhere, and it can break the build or make an OK press go unnoticed. Every popup answer check, the shop's included, should compare against one shared popup-result value, and the shop's current behaviour should stay the same.

In the shop layer every confirmation handler reads `popupBase.popupParam.msg` and compares it with `PopupMessageType.OK`. There are six such checks. Three are crystal-is-low popups, which load `GNBLayerMode.Shop_CrystalBuy` on OK. One is the inventory-expand confirmation, which calls `ExecInventoryExpand`. One is the stamina confirmation, which calls `ExecStaminaRecharge`. A sixth handler, for battle points, calls `ExecBattlePointRecharge`, and its comment says it deliberately starts the purchase before popping. The other handlers pop first and act only on OK.

The underlying problem is spread across the project. Callers spell "OK" as `PopupMessageType.OK`, `POPUP_MSG.OK`, `PopupButtonClickType.OK` cast to int, `UIPopupBase.PopupParam.Msg.OK`, `PopupButtonMessage.OK` and `UIPopupMsg.OK`. One caller compares `(int)` casts of both sides. The `msg` field has a single type, so most of these comparisons are either against the wrong enum or only line up through a numeric coincidence. I want every caller to compare against `UIPopupMsg.Ok` directly.

I could copy the cast-to-int pattern that one list screen uses, but that only hides a type mismatch and would keep working silently if the numbering ever drifted. Comparing against the field's own enum lets the compiler check it. The edit in this file is just the constant in each condition. The order of `Pop` versus the action stays as it is, including the battle-point handler's purchase-before-pop order, and non-OK answers keep doing nothing beyond what each handler already does.

The same replacement is needed in the other popup consumers: achievements, post box, unit selling, team set, quest stage, cube attach, upgrade list, friend list, unit detail and AppManager. Unit detail compared against `Final_Ok`, so it needs a look that plain `Ok` is really the answer that popup sends on confirm. Any remaining references to the old enums should be found and removed so none linger.

A test should check three things in the shop. Answering OK on each popup triggers its action, meaning the crystal-buy layer load or the inventory, stamina or battle-point recharge. Any other answer triggers nothing. Popups that popped themselves before still do.